The account and card tests drive the app only through its view models. They set properties and run commands by name, and one test builds the card screen by hand. Because of this, a broken binding, a missing button, a wrong list row or a keyboard action that does nothing would never make a test fail. I want these tests to work the app the way a user does: tap real views, type into real fields, press back or enter, and move the app to the background and foreground. The same account, profile and card flows should then be checked through the actual screens.

Today every step goes to the top view model. "set LastName Schmidt" writes a property, "tap SaveCommand" runs a command, and "tap AndroidItems.0.Items.1.Command" reaches into the nested profile items. The QR test creates its own CardView, calls PerformCreate(null) and reads the ImageView from that private instance. None of this passes through the Android layouts or their bindings. That is the gap: the tests prove the view models work, but they say nothing about the screens a user actually sees.

I'll switch every step to view ids. Buttons become names like Button_Save, Button_Confirm, Button_Close, profile_edit_button and profile_save_button. Text fields become EditText_* or card_number, written to with "type". List rows are addressed as a list id plus an index, such as account__content_container.N for the account menu and recylerView.N for the profile (that id's spelling is odd, but I have to use it exactly as it is). The account list's row 0 is a header, so Open has to tap row + 1. The profile indices I plan to use are 2 for the last name, 5 for email, 6 for password, 10 to 13 for the address fields and 14 for delete. They depend on the adapter's layout, so I'll check each one against the real list before relying on it.

Some flows change shape on the real UI. The delete-success screen and the card-already-in-use screen are left with "back" instead of a Close command, probably because that is how the user leaves them. The new-card number is submitted with "enter" on card_number, which exercises the keyboard action rather than the command. Typing into EditText_LastName with no text clears the field, which still produces the empty-name alert. The QR check reads the ImageView from the activity on screen through AndroidHost.Host.Top, so it checks what is really drawn. ScanCardView in the scan test is still built by hand for the camera path; I'm leaving that for now.

Two cases need more than a renamed step. First, with two cards the card-management screen offers only replacement, so no add button exists to tap. I'll run cards.AddCardCommand directly and wait for NewCardViewModel, which still checks the backend's limit alert. Second, in the replace test the plastic card is added to the store after sign-in. A user would only see it once the app syncs, so I'll send the app to the background and back ("bg", "fg") and wait until ILoyalityCardDataService returns an active card. Inside the loop I'll also wait for HasPlasticCard before each replace tap, because the button only becomes a replace button once that flag is set. The four-second lock after an invalid number is still awaited through SubmitCardNumberCommand.CanExecute.

Outside this file, the session's command interpreter probably needs "type", "enter", "bg" and "fg", and a way to resolve ids and list rows on the current activity. It also needs AndroidHost.Host.Top to expose the foreground activity. I'll confirm these exist or add them.

The assertions stay as they are: alerts match the localized messages and exception texts, the backend store holds the new name, email, password and card records, the token changes after credential edits, and cancelling an address edit leaves Berlin saved. What changes is that each of these outcomes must now be reached through real taps and typing, so a broken binding or a wrong list index fails the test.